The achievement helpers in the ElraTor namespace are written on the assumption that Achievements.GetAchievements hands back an array of AchievementDesc. That lookup is changing to return a general sequence, so these helpers need to keep building and keep setting progress on every matching achievement for a trigger, just as they do now. There should be no change in when achievements fire or what progress values they get.

Four private static helpers each fetch the achievements for a trigger through Achievements.GetAchievements and store them in a local typed as AchievementDesc[]. Those helpers are TriggerOneShotAchievement, UpdateCountAchievement, TriggerUnderLimitAchievement and TriggerOverLimitAchievement. Each one loops over that local with foreach and calls Achievements.DLCSetProgress. The one-shot helper passes 1, and the count helper passes the new count. The two limit helpers first compare the check value against achievementDesc.m_intParam, using <= in one and >= in the other. GetAchievements is being changed to return IEnumerable<AchievementDesc>, so the array-typed locals would no longer compile. A cast back to an array would be fragile, and calling ToArray would allocate needlessly. The simplest fix is to type each local as IEnumerable<AchievementDesc>. Only the declared type changes. Every loop body, including the limit comparisons and the progress values, stays the same.

Nothing in these loops indexes into the result or reads a Length, so foreach over the sequence is enough. The file probably needs a using for System.Collections.Generic if it lacks one, and I still need to check that. Other callers of GetAchievements elsewhere need the same treatment. If the new sequence is lazy, I should confirm DLCSetProgress does not change the collection it is iterating. A test should check three things for a trigger with several achievements. Each one gets progress set, the limit helpers honour the inclusive bounds, and an empty result does nothing.